SimpleVkMesh has two problems. Rebuilding the index buffer leaks the earlier index partition or buffer, because it is never freed. FillVertices puts VertexCount elements on the stack, so a large mesh or a wide element type can overflow the stack and crash. Both paths should stay correct however often they run and whatever the mesh size.

When a buffer is built, the code stores the resulting partition. Vertex attributes go into `_vertexData`, and the index data, keyed as `MeshAttribute.Num`, goes into the `_indexData` field. Assigning `_indexData` simply overwrites whatever was there, so a second index build drops the old partition without releasing it. Before assigning, I check whether `_indexData` already holds a value and, if so, release it with `VkUtils.FreePartitionOrBuffer`. The vertex path uses `_vertexData.Add`, which probably throws on a duplicate key rather than leaking. Whether that path needs similar handling still needs a look. A test should rebuild the index buffer twice and confirm the first allocation is returned.

`FillVertices` stackallocs `VertexCount` elements of T, and nothing bounds that size. I could use a threshold and fall back to the heap for large counts, or rent from ArrayPool. A plain heap array is the simplest correct choice. The cost is a large temporary allocation, and the comment should say so. A test with a large VertexCount and a wide struct should fill without crashing.